The auto-setup code stores the excitation wavelength next to the new XMin/XMax range under a unit name, Unit.Wavelength_nm, that no longer agrees with how the rest of the analysis code names units. Store it as vacuum nanometres, the same unit every other analysis path uses, so range bounds convert consistently.

In the auto-setup update, I build a TmpParameterInfo dictionary with XMin and XMax from newRange and the ExcitationWavelength as a PhysicalValue tagged Unit.Wavelength_nm. Then I pass it to Options.UpdateParameters. The other analysis classes are moving to one flat set of unit members such as Unit.nmVac, Unit.noUnit, Unit.index, Unit.pixels and Unit.wavenumbers. They also use nmVac, or the NanometersVacuum type, whenever they store the excitation wavelength. Wavelength_nm probably does not fit that set any more. Even if it still resolves, it would give this path a different unit from the others. That matters because the wavelength is used to convert the bounds between wavelength, wavenumber and Raman shift.

The fix is a single change: use Unit.nmVac here. The number passed in, excitationWavelength, stays the same, and so do the dictionary keys and the updateAnalysis flag. Other call sites that still use the old unit names still need a look.

A test should check two things after auto-setup runs: the ExcitationWavelength parameter carries nmVac, and the XMin/XMax bounds convert to Raman shift just as they do in the other analysis paths.